When the same person is entered independently in the local tree and in the linked online tree, an incremental sync down does not recognise them as one person. For example, a "Peter Smith" with a 1930 birth is added on both sides. The sync should pair the two records so that each side ends up with exactly one Peter Smith. Today the person can be doubled instead. That clutters the tree, and the user has to find and merge the duplicate by hand.

When an online person is turned into sync facts, the name and sex facts get proper tokens. Every other fact gets FactTokenName.OTHER and no preferred flag. So an online birth never looks like the local preferred birth, and the duplicate resolver has little to compare beyond the name. I think that is why a person added on both sides is not matched.

The mapping should give BIRT, DEAT and MARR the LockBirthDate, LockDeathDate and LockMarriageDate tokens. The first fact of each type should be marked preferred, so a second birth does not compete with the first. I prefer this to loosening the match to names alone, which would pair unrelated people who share a name.

FM_INSERT is also its own enum value, separate from Add. The resolver probably uses it for a record that is new on its side. Aliasing it to Add, as New already is, lets such a record be handled as an add. I still need to check that nothing relies on FM_INSERT's old numeric value.

The test builds the case inside the Linked helper. Locally it creates Peter Smith with a preferred 1930 birth. Online it adds an OnlinePerson with a BIRT fact dated 1930 through OnlineTreeStore.ChangeTree, which needs the Sync.ATM3.JSON using. It wraps the controller's CreateChangeLogDialog in Shown so the change log runs without a user. It then executes IncrementalSyncDown. It must assert exactly one "Peter Smith" among the local people and exactly one Peter in the online tree, so doubling on either side fails.